The cmdlets no longer build: the generated API proxy classes, among them PolicyFirewallSessionTimerProfileBindingApi, PolicyVpcStatisticsApi and PolicyVpcLBApi, now take a fourth constructor argument. Every cmdlet that creates one of these proxies must be updated so the module compiles again and behaves as before.

Each cmdlet overrides CreateApiProxy and constructs its proxy with the ApiClient passed in twice plus the IReadableConfiguration. The proxy constructors now expect a fourth parameter, so those three-argument calls probably fail to compile. I don't want this change to introduce any new behaviour. Passing null for the extra argument keeps the proxies as they were. The alternative is to supply a real value from the cmdlet base class, but that would need plumbing the cmdlets don't have today and belongs in a separate change.

The same edit applies to every CreateApiProxy override, across the global-infra firewall session timer binding cmdlets and the VPC statistics and VPC LB cmdlets, and probably to more files as well. I still need to check that the proxy constructor accepts null for this parameter and does not throw. A useful test constructs one cmdlet's proxy through CreateApiProxy and confirms that a call still reaches the client as before.